Every default getter and setter on the value classes reports a type mismatch by calling TDBXValueTypeEx.InvalidTypeAccess with the value's data type, and each call site first converts ValueType.DataType to an int. That conversion is repeated in every getter on TDBXValue and every setter on TDBXWritableValue, and it hides what the first argument is meant to be. I want these calls to pass the data type as it is, with no conversion at each call site. A wrong-type read or write should keep reporting the same mismatch it reports today.

Right now each default setter is a one-line stub. On TDBXWritableValue, SetTimeStamp, SetBcd, SetAnsiString, SetBoolean, SetDate, SetTime, SetWideString, SetInt16, SetInt32, SetInt64, SetDouble, SetStaticBytes and SetDynamicBytes all call TDBXValueTypeEx.InvalidTypeAccess((int)ValueType.DataType, code). The code is a literal for the type that accessor expects: 24 for timestamps, 8 for BCD, 1 for ANSI strings, 9 for both byte setters, and so on. TDBXValue has the same pattern in its getters, which return a placeholder result only if the report does not throw. Subclasses override the accessor that matches their type, so these stubs only run on a real mismatch.

The problem is the explicit (int) cast on the first argument. It is probably there because InvalidTypeAccess takes an int while DataType has some other type, or because the signature used to need it. Either way, every caller has to do the conversion, and the reader cannot tell from the call what the reporter expects. I plan to make InvalidTypeAccess accept DataType's own type for its first parameter. Then the accessors can pass ValueType.DataType unchanged. The change to TDBXValueTypeEx itself is in another file, and I still need to check what it converts to when it builds the message.

I could add a second overload and leave the int version in place. That would make the casts optional rather than unnecessary, and the two forms would drift apart. A small helper on TDBXValue that wraps the call is another option, but it adds an indirection for a single line. It is simpler to have one signature that matches what every caller already has. I keep the second argument as the same integer literal in every accessor. Those codes carry the meaning of "what this accessor expected", and this change is not meant to touch them. Whether that parameter's type also changes is something I need to confirm in TDBXValueTypeEx before I settle it.

Edge cases are mostly about keeping behaviour the same. The number that ends up in the error report for the actual type must equal what the (int) cast produced before. If DataType is an enum, its underlying values have to line up with the literal codes used for the expected type, or the message would compare mismatched numbering. Both byte setters share code 9, and that stays as it is. The getters that return placeholders after the call still return the same defaults. Only the argument expression changes, not the control flow.

Other callers of InvalidTypeAccess outside these two classes probably exist. Any that still pass an int will stop compiling or will bind differently, so I have to find and update them together with the signature. The getters on TDBXValue need the same edit as the setters here so that the two files stay consistent.

A test should take a concrete value whose data type differs from a given accessor and call the mismatched getter or setter, for example SetBoolean on a non-boolean value. It should assert that the mismatch is reported with the value's actual data type and the expected code 4. It should also check the same for a getter, such as GetTimeStamp with code 24. A further case confirms that an overridden accessor for the matching type does not report anything.